The switch-mode state names for the RR30 switching signal channels read inconsistently. "WindowMode" repeats the word "mode" inside a switch-mode parameter, and "Point" does not say that it means a single switch point. I want the states to have clear, uniform names so the RR30 device model and the chart docs read the same way. Device values and behaviour must not change.

Today the RR30 device model base maps raw value 0 to PulsedWidth and 2 to WindowMode on Ssc1 and Ssc2. Ssc4 also maps 1 to NormallyClosed. The chart doc bases show the point slider when the mode is States.Point. These state names probably sit on the shared SscSwitchModeParameterBase. Ssc1SwitchModeParameter.States and Ssc4SwitchModeParameter.States then reach the same definitions, so renaming them there breaks every reference at compile time. I could keep the old names as obsolete aliases next to the new ones. That would leave two names for one state and let the inconsistency creep back, so I'd rather rename outright and fix each reference.

In this file only the state references change. The raw values 0, 1 and 2 stay the same, as do SortStates and the TeachModeParameter dependency on Ssc1 and Ssc2. The Ssc2 block takes its states from Ssc1SwitchModeParameter.States, which looks odd. I leave it alone because it probably resolves to the same shared states. In the Ssc1 and Ssc2 chart doc bases, the point-mode visibility condition has to follow the rename as well. I still need to search for other uses, such as serialized state keys, localisation keys or display text built from the state name. Those would change meaning silently rather than fail to compile.

A test should pin down two things. Raw value 2 on each channel must still resolve to the window state. The point slider must become visible only under the single-point state.